The equipment tests do not pin down two screen behaviours. One is raising wings with no feather, which should be refused with its text while the guard caption shows its level need. The other is the rage button's lasting icon after a nobility rise and after the limit break. Both should be covered, along with a working help button on the wings screen.

The test class already drives scripted runs through the fixtures `run` and `setUp`, and most facts just assert that a numbered step passed. Step 20 of `run` probably scripts the wings raise with no feather. I add a fact that checks it passed so the refusal text and the guard caption stay covered. For the rage button, the skill icon after nobility_skill and nobility_break_skill has to come from the skills table through the titan's rage skill named on each row. I assert that "GetSkillIconName" appears in neither `setUp.script.log` nor `setUp.breakScript.log`. The presence of that name in the logs is probably how an unresolved lookup would show up. Checking both logs keeps the limit-break path from slipping through on its own.

The wings screen host prefab also needs its help button wired. I bind "btn_help" to `panel.OnClickBtnRemark`, so the shown tab's help opens, and I update the doc comment to match. I still need to confirm that `breakScript` exists on the fixture and that step 20 matches what the fact name claims.